The signature screen and its sibling activities are hard to read and easy to get wrong. Preview sizes are bare pixel numbers repeated in every activity. Layout sizes are written as -1. Base64 decoding passes a raw 0. A pre-use check answer is stamped with a literal 0. The public signature-folder helper is misspelled "GetDirectorForSignaturesPath". One local is called "isRoadWorthy" but only records whether a choice was made. Some dialog lambdas name a parameter "EventArgs". I want these to read clearly and consistently across the activities, with behaviour left exactly as it is.

This activity hosts a signature canvas in signatureContainer. It shows a stored Base64 signature in signatureImage, and it saves new signatures as PNGs under a "GALMEREX_Signature" folder in the public Pictures directory. Each time the code adds the CaptureSignatureView, it passes -1, -1, and a comment has to explain that this means MatchParent. ResizeSignatureImage sets 600x400 on tablets and 300x200 on phones. The same four numbers appear in at least three other activities. Only comments tie those copies together, and drift between them would go unnoticed.

The fix here is naming, not logic. I replace -1 with ViewGroup.LayoutParams.MatchParent, which is the same value, so the three AddView calls behave as before. I replace the Base64.Decode flag 0 with Base64Flags.Default, which is also the zero flag. The preview sizes move to shared constants on GALMEREXHelper, next to DetectDeviceIsTablet, and every activity uses them. I have to check that those constants exist and hold exactly 600, 400, 300 and 200. If they don't, the preview changes size on some devices. One option was a per-activity constant, but that keeps four copies, so a single helper is the better home. Answer = 0 becomes (int)CheckStatus.FAIL. I still need to confirm that FAIL really maps to 0, because the stored answer code must not change. Status = 2 stays a literal for now.

GetDirectorForSignaturesPath is misspelled and public, and it exists under the same name in other activities. I rename it everywhere at once, including the two call sites in this file that build imagePath before SaveSignature. I also need to search the project for any other callers so the build doesn't break. Inside the method, the other activity's local _dir gets a clearer name, signatureDir.

Next is the local isRoadWorthy, set from preUseCheckUserForm.IsRoadWorthy.HasValue. The name suggests the vehicle passed, but the value only says a choice was made, and the comment has to correct that. I rename it to say what it holds, roadWorthyChosen. I am not changing the check itself here, since that would be a behaviour change with its own review. In the dialog builders, the lambda parameters (sender, EventArgs) are confusing, because EventArgs is also a type name. I shorten them to (s, ea) so nothing reads as a type. I also rename the decoded bitmap b to signatureBitmap.

In the other activities, I drop the redundant EventHandler and ThreadStart wrappers around delegates and lambdas. I also fix the logout dialog local that was called okButtonTitle but held the cancel text. None of this should change which handler runs or on what thread. Still, the async lambda passed straight to new Thread needs to compile against the same constructor as before.

A test should pin down that nothing observable moves. Preview dimensions on tablet and phone should stay 600x400 and 300x200. The capture view should still fill its container, and a stored Base64 signature should still decode and display. GetDirectoryForSignaturesPath should still return and create the same folder, and the stamped form item should still carry the same answer code as before.